In FilterOutTreatmentDayAndAwaitingSick, the parameter is named just "list", which says nothing about what it holds. Give it a name that says it carries absence codes, so the method reads clearly. Callers and the method's behaviour must stay the same.

The private method takes a GeneriskIdOgCargoListe of FravaerskodeCargo plus a transaction. It changes that list in place and returns the same instance through the local res. Per its name, it drops the treatment-day and awaiting-sick codes, which come from system values. The parameter name "list" only repeats the type. I'm renaming it to absenceCodes so it says what the items are. I'm not renaming res, because the summary already explains that the returned list is the same instance.

A parameter name matters inside the method body and to callers that use named arguments, and the method is private. Callers in this class pass the argument by position, probably, so they need no change. If any caller uses the named argument "list:", it has to be updated, so I'll search for that. Logic, return value and in-place behaviour stay as they are, so no new test is needed. The existing filtering tests, if any, should still pass unchanged.